Two layout-editing bugs need fixing. When a switch is dragged into another network, it arrives there without its ports. Adding the port dictionary's virtual port to a segment inserts the dictionary's own instance, so adding it twice, or editing it later, corrupts the dictionary. A moved segment should keep its ports, and each add from the dictionary should insert a fresh copy.

In the layout service's AddSegment, a segment that already belongs to another network is removed first, and removing it also removes its ports. Nothing adds them back, so a switch moved to a different network ends up empty. I will capture segment.Ports before calling RemoveSegment. Once LinkToNetwork has run, I will re-add each port: physical ports go through AddPort with true, so their uplinks are turned off again without prompting the user (the uplinks were already off while the ports sat in the segment), and virtual ports go through the plain overload. The port view model's AddCommand passes the dictionary's VirtualPort straight through. The drag path makes a copy, so when IsInDictionary is set the command should pass new VirtualPort(port) instead.

The tests should check two things. First, after a switch moves into a second network, that network is the only one left, switch1.Ports equals the captured list, and each port's LinkedToSegment is the switch. Second, executing the dictionary port's AddCommand twice adds two distinct copies and never the dictionary instance itself.